When every still in the background slideshow fails to load, the layers can still trade places. The back layer may then come to the front showing an older picture. The front image should only be replaced when a new still has actually loaded into the back layer.

Right now the update loop calls Show on the back layer, at most once per entry in _list, and stops at the first still that loads. It then decides whether to flip _front by checking into.Tex != null. That check does not ask whether this frame's load worked. It only asks whether the layer holds any texture. The back layer usually still holds the texture from the last time it was the front. If Show fails and probably leaves Tex untouched, the swap happens anyway and the old picture comes back to the front. That breaks the stated rule that the old front stays and the check runs again next frame.

I'll keep the result of Show in a local flag, assigned inside the loop condition. That way the loop still stops on the first success, and the swap depends on that flag. I prefer this to clearing Tex before loading, because clearing would change what Animate sees on the back layer while it fades out. The first-frame path is left as it is. A test should make every Show fail while the back layer holds an old texture, and assert that _front does not change. It should also assert that a single success causes exactly one swap.